When the app runs under Mono, the note list in the main view does not follow the selected category: notes are missing or unsorted when the form opens and after the selection changes. The note list should show the selected category's notes, sorted by name, on every platform.

Right now the load code sorts bs_Categorys by CategoryName and sets bs_Categorys_Notes.Sort to NoteName once, relying on that to hold across later reloads. Under Mono this goes wrong in three ways. The notes binding source loses its rel_Cat_Note relation while the form initializes. It gets no notice when the category list receives its first row. It accepts the note sort only while a category is selected. Setting the sort once at load is therefore too early, and the link to the parent is gone anyway.

I will handle bs_Categorys.PositionChanged. Whenever Position is 0 or greater, I reassign DataMember to rel_Cat_Note, call EndInit through ISupportInitialize so the child list is rebuilt, and then apply the NoteName sort. At the end of load I call the same handler directly, because Mono will not raise it for the first row. With no category selected (Position below 0) I leave the notes source alone. A test should open the form on a folder that holds two categories and check that the note list shows only the selected category's notes, sorted, both at start-up and after moving to the other category.